In the options form, the RS-232 router settings control is held in a field called `syroLia`. The name says nothing about what the control is. The same name is also used in other forms for a different control, the plain port-settings one. Anyone reading `UpdatedSupportedRs232Settings` or the save and read routines has to look up the declaration to learn what they are working with. The field, its designer entry and its driver-changed handler should be named after the router settings control they hold, in step with the other forms. The form's behaviour must stay exactly the same.

The form declares `protected SelvaRa.XTRs232RouterSettings syroLia`. Everything that touches the RS-232 router UI goes through that field. `UpdatedSupportedRs232Settings` narrows the data-bit, parity and stop-bit lists for `DriverType.SaRs232Driver` and forces 38400 baud, seven data bits, odd parity and one stop bit. For other drivers it widens the lists again and copies back `GetActiveSetting()`. The engine block sets `SupportedDrivers` and toggles `ShowDriverList`. The save and read routines move router, default-port and `Rs232Settings` values between the control and `m_optionsSP4`. The logic is fine. The problem is only the name, which hides the control's type. It also clashes with other forms, where `syroLia` holds a port-settings control of a different class. Those forms are being renamed too, so this one should follow.

I will rename the field to match its type: the declaration, every use in the logic methods, and the designer block. In `InitializeComponent` that means the construction, the `Controls.Add` on `pnlRs232Settings`, the section comment, every property assignment and the `Name` string. I will also rename the handler `syroLia_DriverChangedEvent` and its `DriverChangedEvent +=` wiring, so the handler name keeps the designer's field_Event pattern. I thought about leaving the field alone and adding a comment, or giving it a property alias. Either way two names would live on for one control, and the designer would keep writing the old one. A full rename is cleaner. I am editing the designer code by hand rather than through the designer surface. The statements are plain enough, and hand edits let me keep the values the same: `DefaultPort` 1u, `SystemPort` 0u, `TabIndex` 21, location and size, and the supported baud-rate, data-bit, parity and stop-bit arrays.

The risky part is the resource lookup. `Rs232RouterSettings` is loaded with `resources.GetObject`, and its key is built from the field name. Once the key reads with the new prefix, the form's resource file must hold an entry under that exact key. If I don't rename that entry, the lookup probably returns null. The control would then get a null `ArrayList` at design-time initialisation instead of the stored empty list, and that could fail later. I need to rename the entry in the resource file, not just the code.

The field is `protected`, so derived forms may use it by its old name. I still need to search the project for `syroLia` references, including subclasses of this form. The `Name` string also changes. Anything that finds controls by name, such as a `Controls.Find`, layout or localisation code, or UI automation scripts, would also need a look. Within this form the handler is private and only hooked up in `InitializeComponent`, so renaming it there is enough.

For edge cases, `TxnEngine` being null still hides the driver list. The `SaRs232Driver` branch still forces its fixed values after narrowing the lists. Other drivers still widen the lists first and then restore the active selection. None of that ordering changes. The save path still loops over `Rs232RouterSettings` into `m_optionsSP4`. The load path still sets `Rs232Settings`, reads the router options, and then calls `UpdateDisplay()`.

Checks should confirm that the form builds and opens without a resource exception, and that the router settings list loads. Selecting the `SaRs232Driver` must still lock the fields to 38400/7/odd/1, and moving to another driver must keep the selection the user had before. A save-then-reload round trip should keep router-enabled, default-port-enabled, default port and the per-port router entries. A project-wide search for the old name should find nothing left in code or resource files.